After the displayed signals are replaced, after the time zoom changes, or after the other reinitialisation path runs, the controls around the chart can end up misplaced. The toolbox, legend, cursor bar, scales, scroll bars and title are not reliably repositioned around the chart. The right-hand scale should appear only while at least one signal has its scale box ticked, and the chart should widen to fill the space when it is hidden. All of these paths should refresh the display the same way, so the chart never shows stale geometry or stale margins.

The signal-replacement path currently calls SetSignalNames. Then, after invalidating PanelActiveSignal, it calls InitGraphControls, InitContextMenu, InitLegend(false), OpenLegend(true) and InitMarker. The zoom path does almost the same thing: it calls ResetView, fetches data, invalidates the chart, and runs the same init sequence. The other reinitialisation path runs RenewComboBoxSignals, InitLegend(false), OpenLegend(true) and UpdateShowCaption, then ends with SaveDefaultConfiguration(true). So there are three slightly different tails. None of them does one explicit, complete layout pass over every control that surrounds the chart. That is probably why positions drift once the legend, toolbox or right scale changes state.

My plan is to make all three tails match. In both the replacement and zoom paths, I'll use GraphSignalRenderer and RenewComboBoxSignals in place of InitGraphControls and InitContextMenu. RenewComboBoxSignals is already what the other path relies on. I'll also replace SetSignalNames with ClearBuffers, ResetView with ClearDisplay, and the trailing InitMarker or UpdateShowCaption call with a single layout routine. I'd rather have one routine that computes every position in a fixed order than patch each init helper to nudge its own control. Those helpers run in sequence, and each would read geometry the others haven't settled yet. I still need to check that nothing else depended on the side effects of the calls I'm dropping.

The layout order matters because later steps read earlier results. The bottom comes first: HScrollBar sits at the bottom with a 3-pixel gap, and HorzScale sits above it. Next come the left edge and the chart's left: either PanelToolbox or PanelMiniToolbox is visible, and VertScaleLeft starts at the right edge of whichever one is showing. Then I decide whether VertScaleRight is shown. The chart's width subtracts the right scale's width only when the scale is visible, and always subtracts the VScrollBar's width. Vertically, SplitCtrl follows the legend's bottom. CursorCtrl goes 5 pixels below the splitter when the legend is visible, and directly under SignalPanel when it isn't. The chart starts at the cursor bar's bottom and fills down to HorzScale. Both vertical scales, the scroll bar and the toolbox panels are then aligned to the chart. The title is centred, and _model.Position and _model.GraphRightMargin are updated from the chart's final edges, because the cursor bar and labels are placed by those margins.

There are several edge cases. The routine returns early if _view is null. The scan for a ticked scale box uses a null-conditional on CheckBoxShowSignal, so a missing array counts as "none ticked" and the right scale stays hidden. The scan stops at the first ticked box, and its index runs up to Signals.Count plus ArithmeticSignals.Count. I need to confirm that the checkbox array always covers that combined count, right after arithmetic signals are cleared in the replacement path. PanelToolbox's height is derived from PanelScaleX, so PanelScaleX has to be positioned before it.

Besides this file, the other reinitialisation path needs its UpdateShowCaption call swapped for the same layout routine. That way all three paths end in an identical state. I'll also look at whether UpdateShowCaption or InitMarker are still referenced anywhere once these calls are replaced.

A test should pin down the following. With no scale box ticked, VertScaleRight is hidden and the chart's width is the control width minus 1, minus the VScrollBar width, minus the chart's left. Ticking one box shows the scale and narrows the chart by exactly the scale's width. With the legend hidden, CursorCtrl sits at SignalPanel's bottom. The chart's height always equals HorzScale.Top minus the chart's top. After a zoom change or a signal replacement, Position and GraphRightMargin match the chart's actual edges.